The user-import handler, which brings in users' calendars, calendar access rights and recurring events, still refers to enum members by names that the shared contracts no longer use. Access types, calendar types and event recurrence types have been renamed across the server, and this handler was left behind, so it no longer builds against them. It needs to follow the current names with no change in behaviour. Importing users feeds calendars and events that people rely on, so calendar types, read access and recurrence must come out exactly as before.

Right now the import handler grants read access on each imported calendar through _accessRightsService.AddUsers with AccessType.Reading, and it skips the calendar's owner. It marks a newly created calendar as CalendarType.Additional when the user already has calendars and CalendarType.Default otherwise. GetEventRecurringType starts from EventRecurringType.Default. It maps the freq values "daily", "weekly", "monthly" and "yearly" onto Daily, Weekly, Monthly and Yearly. It builds an EventRecurring only when the type has moved off the default, and for Yearly it pins MonthNumber and DayNumber to the start date. All of those member names are stale now. The enums call them AccessType.Read, CalendarType.User and EventRecurringType.None, EachDay, EachWeek, EachMonth and EachYear.

The fix is a one-to-one rename at every use site. I considered keeping the old names alive as obsolete aliases on the enums. That would hide the mismatch without removing it, and the rest of the server is already moving to the new names. Other services are being updated the same way, with EntityTypes.CancelEvent, EntityTypes.Contact, EventReminderStatus.InProgress and EventRecurringType.OneTime on the contracts side. So the handler should simply use the current members. The "no recurrence" value this handler compares against is None, while the event services compare the contracts enum against OneTime. These are probably two different enums, and I should check which one GetEventRecurringType actually returns before I touch it.

The logic itself must not move. The owner exclusion, the FastAny check on existing calendars, the rule that count, until and byday are dropped when freq is unrecognised, and the yearly pinning all stay as they are. Every old member needs a current counterpart, and the sentinel check in the `type != …` guard has to stay in step with the initial value, or every event would get a recurrence. If these enums are stored as integers, I also need to confirm that the renamed members kept their numeric values, so that existing rows still read the same.

Tests should pin down a few things. Each of the four freq strings should map to the matching Each* type. An unknown or missing freq should leave recurring null. A yearly event should carry the start date's month and day. A user's first imported calendar should get Default and later ones User. A non-owner should receive Read access, and the owner should receive no grant.